A failed database save can still leave things half-done. After the first error warning, the save keeps going without rolling back. The in-memory baseline is also reset before the commit is known to succeed, so removed guides and slides vanish from memory even when the commit fails. Separately, a missing media path causes a crash instead of returning the result gathered so far. Saves should be all-or-nothing, and media lookup should handle a missing path.

In the save routine, the OleDbException catch that shows "Save Database Error:01" only warns and then falls through. Execution reaches the commit block on a transaction that already failed partway. I'll roll back tran_ and return there. The commit block also calls PersistentNodeManager.repackNode(this) before tran_.Commit(). That resets the baseline and drops removed guides and slides from memory, so if Commit throws, memory says the deletions were saved when the database says they weren't. Moving repackNode after Commit ties the reset to a successful commit. I'll update the comment to match. The other catch blocks still need a look to check whether they also need a rollback.

In the media lookup, mediaPath.Path is read with no null check, so a missing mediaPath throws. Returning result early keeps whatever was gathered before that point. Tests should cover three cases: an error on the first write rolls back without committing, a failed commit leaves removed nodes in memory, and a null mediaPath returns normally.